Rolling the bar off the right or bottom edge of the board does not end the game. Only the left and top edges count as a loss. Crossing any edge should lose, the same way the left and top already do, and an automated test should catch it if this breaks again.

In drawsquareD the guard calls game_loss and exits only when pi < 1 or pj < 1. A roll past column 16 or row 10 therefore goes on to the image and cell lookup instead of ending the game. I will add pi > 16 and pj > 10 to that same guard so that all four edges behave alike. I am keeping the bounds inside this one check rather than scattering checks through the key handler, because this is where the game already stops before any out-of-range lookup runs.

To test it, the test helper module needs a few more pieces. One starts a chosen level by clicking the board and pressing F2, then checks Label2. Another rolls the bar from a string of L, R, U and D. I also need the win and loss banner strings as constants so tests can compare against Label3. The test should roll right ten times and check that Label3 is still blank, then roll once more and expect the loss text. After restarting, it should do the same with six rolls down and then one more. The exact step counts depend on where Level 1 starts, so I should confirm them against that level's layout.